COM cleanup calls across the add-in spell out System.Runtime.InteropServices.Marshal.ReleaseComObject in full every time, which makes the release code noisy and inconsistent from file to file. I want these calls written in one shorter, uniform form, with no change in behaviour.

In the Engine save path, after the Word document and the Visio document are closed, the code releases the application object through a fully qualified Marshal.ReleaseComObject call, guarded by an IsNot Nothing check. The same long form appears in the Outlook selection checks, the Word app pool warm-up and teardown, the phrase library task pane and the signing panel. I mean to write only Marshal.ReleaseComObject everywhere and keep every guard, argument and call site exactly as it is.

This only compiles if System.Runtime.InteropServices is imported in each of these files or at project level, so that still needs a look. I also need to check that no other type called Marshal is in scope, since that would make the short name ambiguous or bind to the wrong type. Because nothing changes at runtime, a clean build is the real check. A quick pass saving Word and Visio documents would confirm that the release calls still run.